The prompt editor's live toxicity check, which fires whenever a space is typed, checks the user's name instead of the prompt text, so offensive prompt content is not flagged while typing. The check should look at the prompt being written. The follow-up work after the awaits should also run back on the UI context, because it touches the page.

In CustomEditor_TextChanged, when e.NewTextValue ends with a space, the handler calls MessageAndProfileServiceUtil.CheckToxicityThroughNightFall(vm.UserName). That looks like a copy from a username screen; the doc comment even says "appropriateness of username". The fix is to pass vm.PromptText, the same property the other handler already reads into customEditorText, and to update the summary so it describes the prompt text. I'll keep the check on vm.PromptText rather than e.NewTextValue to stay consistent with that other path, though the two should match at this point.

Both calls also await with ConfigureAwait(false). These are UI event handlers, and after the toxicity result they go on to GetNightfallStatusPrevent and probably update the view. Resuming off the UI thread there risks cross-thread access, so I'll drop ConfigureAwait(false) in both places and let the code resume on the captured context. A test should confirm that typing toxic prompt text followed by a space triggers the check on the prompt, and that a toxic username does not.